Two popups each spell out the full-reset-and-save sequence themselves: one after choosing a save slot, one after confirming a reset. It is the same sequence, and the copies can drift apart. Both should run one shared sequence so resets always behave identically.

In this view, when a slot is picked the code sets the current state name and the slot index. It then calls TimeUpdater.SynchronizeWithGameThread with an inline block. That block pauses ticks, performs a FullReset, stamps SessionClosedTime with DateTime.UtcNow, saves the session, serializes CustomTheories.Descriptors and starts the timer again. The reset-confirmation popup in another view repeats the same steps. Only that copy carries comments explaining the order: pause before the reset so no tick sees a half-reset state, and stamp the close time before saving.

I'll move the sequence into one method on the app object and have both popups call it. The comments move with it, so the order is documented in one place. The new method wraps its body in a Sync call rather than calling SynchronizeWithGameThread directly. I should probably check that Sync really marshals to the game thread the same way. In this view the state name and slot index must still be set before the reset runs, because the save has to land in the newly chosen slot. After the reset, both popups still close through PopAllAsync.

A test should pin down three things. Ticks must be paused across the whole reset and save. The saved session must carry the reset time. The save must go to the selected slot.